In the stained-glass code, two local variable names make the logic harder to follow than it should be. In the argument parser, the working copy of the stained-glass settings is called `raw`, even though it holds the parsed settings that get logged. In the window ordering loop, the sort key is called `gov`, which means nothing to a reader. These should be renamed to say what they hold. Behaviour must not change: the same command-line parsing, the same log line, and the same window ordering.

In `ParseStainedGlassArgs`, `_sgSettings` is copied into a local called `raw`. The loop over the command-line arguments then updates its `strength`, `tilt` and `dump` fields, and the result is logged as "Stained-glass projection: {raw}". The name suggests unparsed input, but the variable holds the settings themselves. In the window ordering loop, `gov` starts as the distance from `cameraPosition` to the window's projection segment. It is lowered to the minimum over each entry in `_portalViews`, reduced by the larger of `HalfW` and `HalfH`, and then added to `_sgOrder` as the first item of the tuple. The comment above the loop already calls this value "the sort key", so `gov` is an unclear name for it.

I'll rename them to `settings` and `key`. Both are purely local renames, so nothing outside these two methods depends on them. I need to check that the new names don't clash with anything in scope. The ordering method already reads `settings.log` just after the loop, so some `settings` is in scope there, but that is a different method from the parser, so there is no conflict. I'm not renaming `_sgSettings` or any fields, because that would widen the change for no gain. Other files are getting the same kind of cleanup (for example `falloff` becomes `lightDist` and `cone_` becomes `coneFactor`), and this fits with that.

Every expression keeps its exact shape. That includes the case-sensitive "off" match, `Mathf.Max(0f, f)` for strength, keeping the previous strength when the value is not a number, and the rule that anything except "off" or "0" turns dumping on. The only difference is the identifier. Whether a local is logged as `raw` or `settings`, the interpolated string is the same, so the log text doesn't change. To cover this, a test should parse a fixed set of arguments and check the resulting strength, tilt and dump values and the log text. A second test should check that a set of windows, including one with portal views, comes out in the same `_sgOrder` sequence as before.